Several controller actions misbehave today. Any visitor, signed in or not, can change another user's role through UpdateUser or move the season dates through UpdateSeason. Asking UserDetail for a voter name that does not exist gives no clear answer. A ballot that fails to parse during Vote produces an unhelpful result with no readable message. Only admins should be able to edit users and seasons, and everyone else should get a clear "not authorized" message. A missing user should show "No User Found." alongside the user list, and a failed ballot should go to the NoVote page with an explanation. The tests should cover each of these cases.

UpdateUser builds a repository, reads userName and role from the form and saves them. It never checks who is making the request. UpdateSeason does the same with the SeasonStart and SeasonEnd strings: it splits them on '/' and calls UpdateStartOfSeason with no role check. The existing tests make this plain. The season test sends an empty Request("") and still expects SeasonIsUpdated to be true. In UserDetail, a lookup that returns null falls through to the rendering code. In Vote, the catch block returns View(ex.Message), which treats the exception text as a view name rather than showing it to the voter.

For both edit actions I'll fetch the caller with dr.GetCurrentUser() and go on only when the user exists and role.Trim() equals "admin". The Trim matters because role values probably carry padding from a fixed-width column. Otherwise the action sets a message and returns View() before it touches the data. UpdateUser's message goes in ViewData["UpdateUserMessage"] and UpdateSeason's in ViewData["PageMessage"]. I'm doing the check inside each action instead of behind a filter attribute, because the tests read these exact ViewData keys and the current-user lookup already lives in the repository. UpdateUser's existing catch also gets a fallback message naming the user, and the season date parsing moves into a try. For UserDetail, a null user sets "No User Found." and returns the view with dr.GetUserLIst() as the model. Vote's catch will set NoVoteMessage, beginning "Problem counting your ballot", with the exception text appended, and return the "NoVote" view. Separately, I'll fix the malformed closing "</td</tr>" in the poll table header.

The edge cases are an anonymous caller, where GetCurrentUser probably returns null and so the null check has to come before reading role, and a logged-in voter who is not an admin. In UpdateSeason I'll place the check after sentStartDate and sentEndDate are copied into ViewData, so the form keeps what the user typed.

The tests should prove that the rejection changes nothing. When msmith, a voter, tries to make himself admin, the test expects the refusal text and confirms that GetUser(4).role is still "voter". Then admin promotes jdoe as before. For the season, jdoe's attempt gets the refusal, and the test checks that the start of season still equals DateTime.Today.AddDays(-7), which is probably the seeded value, before admin's update succeeds. A request with CALLALIN_Voter=nobody should show "No User Found." and a model list of four users. A single-entry ballot "1,Alabama" should give the NoVote view, with a message containing "Problem counting your ballot", before the normal ballots are cast.